MissionsInputController still reaches every manager through the generic `Singleton<T>.Instance` form: scenes, game, data, ads, GUI and BI. The other input controllers are moving to one shared accessor, so this screen is now the odd one out and keeps the codebase split between two ways of getting the same managers. The missions screen should read and write managers the same way its sibling controllers do. Its behaviour must not change: starting tab, category unlocks and popups, the skip-mission flow, and event logging and scene changes should all work exactly as they do now.

Right now this controller takes every manager from a generic static, such as `Singleton<ScenesManager>.Instance`, `Singleton<DataManager>.Instance` or `Singleton<GuiManager>.Instance`. It does this in Start, in the one-shot OnSceneLoad handler, in the scroll-view callbacks, in CheckMissionCategoryUnlocks, across the button switch and in OnSkipMissionResult. The lottery controller already goes through a `Singleton` member with properties such as `GuiManager`, `DataManager`, `SoundManagerValvatix` and `IsValid`, probably exposed by BaseInputController. The menu and match-prepare controllers are being moved to that same shape, so I am bringing this file in line with them.

I am not adding a local helper or caching the managers in fields. That would be a third pattern, and cached references could go stale across scene loads. Each call site should become the matching `Singleton.X` property and nothing else. Every method call, argument and branch stays as it is, so the change is purely mechanical. That includes the oddly spelled `GetHighestMussionCategoryNumberUnlocked`, which I am leaving alone so this work doesn't grow into a rename.

Some behaviour depends on object identity, so I need to check that the new accessor returns the same live instances the generic one did. OnSceneLoad subscribes in Start and unsubscribes itself when it first runs. If `Singleton.ScenesManager` pointed at a different object, the removal would silently fail and the tab setup would run again on every later scene load. The skip button also removes `OnSkipMissionResult` before adding it, so pressing Skip twice leaves a single subscription, and the handler removes itself afterwards. Both rely on getting the same SkipMissionConfirmPopup component from GuiManager each time. I also need a look at when the accessor becomes valid, because OnSceneLoad and the scroll callbacks may fire during scene setup.

Naming needs one check. The code still refers to nested types through the class name, for example `DataManager.ProfileDataManager.MissionStatusEnum`, `ScenesManager.ESceneType` and `BIManager.SINGLE_MISSIONS`. Here they are reached from the class scope, not through a member, so they should still resolve to the types. The member access `Singleton.DataManager` goes through the property and should not clash with the type name, but I will confirm that it compiles cleanly. The lottery controller now uses `using static DataManager`, which suggests DataManager may be turning into a static class. If so, every nested-type reference in this file needs checking.

Beyond this file, the other controllers are being converted in the same pass. Any remaining `Singleton<T>.Instance` uses elsewhere should be looked for so the old form can eventually go. I also noticed that the tutorial-status enum member is being renamed in the match-prepare controller. This file does not touch that enum, but anything that does has to follow the new name.

For testing, behaviour is what matters. With a current objective set, the starting tab should be its category number minus one, and when that is below zero it should fall back to the highest unlocked category minus one. Opening the screen right after earning a new category should show the unlock popup once and unlock that category's first mission, and a second visit should not show it again. Skip with a rewarded video available should open the confirm popup, and confirming should mark the mission SKIPPED, try the next unlock and rebuild the tab. Pressing Skip twice should still handle one confirmation only once. Leaving the screen and loading another scene should not re-run the tab setup.